The engineering-order job dialog no longer builds against the shared enum definitions. It still refers to job types, sales-order association modes and MPR copy statuses by names that the contracts do not use any more, and sibling forms each use their own differing names for the same values. The dialog should compile again and use the current names for standard data, project data, both association modes and the copy states. Its behaviour must stay the same: field visibility in edit mode, how the sales order number is chosen, and when a job is marked as copied or still copying.

The dialog branches on several enums in a few places. In edit mode it checks the job type. For project-level jobs it enables JobNameTxt and hides the production start and end dates, the product count and the catalogue field. For standard jobs it shows the start and end dates. On save it treats standard jobs specially, requiring the catalogue name only for the ProductCatalog variant. It also finds the standard child among a parent's jobs and sets the MPR copy status on the production order. The status becomes the "complete" value when neither CNC barcode field is populated. Otherwise it compares file counts: a plain equality in two branches and fileCnts times dto.ProductCnt in the other two. A match gives "complete" and anything else gives "in progress".

The references still use names like ProjectOrderJobType.ProjectOrder and StandardOrder, SalesOrderAssociationType.Separate and Together, and the Chinese-named MPRCopyStatus members 协调完成 and 协调中. Those names probably no longer exist on the shared enums, so the form fails to compile. The sibling forms show the same drift with different stale spellings, such as StandOrder, Standard, BindByProject, Success and Fail. Everything is moving to one set: StandardData, ProjectData, SalesOrderRelation, StandardOrderRelation, CopyComplete and Copying.

I rename each reference in place and leave the logic alone. I could add aliases or keep the old members marked obsolete on the enums. That would keep the inconsistent vocabulary alive across the forms, though, and this is the drift that caused the break. The correct mapping is the main risk. Separate, where the sales order number comes from the parent job's JobName fetched through ParentId, becomes SalesOrderRelation. Together, where the new job's own JobName is used, becomes StandardOrderRelation. A sibling form using BindByProject and BindBySalesOrder maps the same way, which supports this pairing. Any other setting still leaves salesOrderNo empty. For the statuses, 协调完成 maps to CopyComplete and 协调中 to Copying. The inline comments still use the old words; I keep them as they are and may tidy them up later.

There are edge cases to keep in mind, even though I am not changing their behaviour. The Separate/SalesOrderRelation path reads ParentId.Value, so a null parent throws there just as before. In the count branches, UpdateProjectOrderJobAsync is called without await after setting the status, while the direct "no barcodes" path awaits it. The rename does not alter either of these. I also add the static import of ExceptionExtensions, matching the sibling form that receives the same import. None of the renamed branches depend on it.

Other places still need a look. The enums themselves, the DTO mappings and any persisted or serialized values need checking. If the enums are stored by name rather than by number, existing rows holding old names would stop deserializing. Someone should confirm that the numeric values stayed put when the members were renamed. Grids, filters or localization keys that switch on these members elsewhere probably need the same update.

Tests should pin down the outcomes. An edit-mode ProjectData job should have JobNameTxt enabled and the date, count and catalogue fields hidden, and a StandardData job should show the dates. SalesOrderRelation should produce the parent's JobName as the sales order number. StandardOrderRelation should produce the new job's name, and any other value should leave it empty. With no barcodes the status should be CopyComplete. With barcodes, equal counts should give CopyComplete and unequal counts Copying, including the ProductCnt multiplier case.